When the wagons edit model turns its edited rows back into wagon objects, it drops the railway administration. The code and name the user entered on a wagon row never reach the resulting wagon, so that data is silently lost. It should be carried across.

The wagons view model's conversion back to wagons builds each base wagon from its edit row. It sets the use-as code and name, defaulting to "0" and "под груз" when they are empty, and then the rolling stock info. RailwayAdministration is never assigned, so a row with RailwayAdministrationCode "21" and RailwayAdministrationName "БЧ" comes back with no administration. I plan to assign it right after the use-as block, through a RailwayAdministrationOf(wagon) helper. Keeping it beside the other per-wagon mappings seems better than patching it in each note kind's converter. That way every caller of GetActualWagons gets it, including the plain model with no note-kind converter.

I still need to check how the helper treats an empty code, since the nearby mappings handle emptiness differently: use-as falls back to defaults, while an empty kind code drops the whole RollingStockInfo. My test builds a WagonsBaseViewModelEdit with a single wagon, calls GetActualWagons, and asserts that the administration's Code and Name come back as "21" and "БЧ".